Saving the municipality parameter record through Kayit does not look at what is already stored. Whether it inserts the ID 1 row depends only on the KayitVarmi and Id values the client sends. So a client that sends a fresh object can trigger a needless insert, and one that sends stale values can skip a needed one. The insert-or-update decision should follow the stored table row.

Kayit today calls OkuId() to read the existing parameter row, the one with the hardcoded id 1, and stores the result in parametre. It then overwrites parametre with paramParametre straight away, so the read is thrown out. The later check for KayitVarmi == false and KentLong(Id) == 0 therefore runs on whatever the caller put in those fields. That is the bug. The stored row should decide whether the ID 1 insert runs. The comment in that branch says the decision comes from the caller's values, and it needs to say the values come from the table.

I keep the read in its own variable, mevcut. I still take paramParametre as the object to save, because its settings are what the update should write. Then I copy mevcut.KayitVarmi and mevcut.Id onto it. Id goes through SetDegisenler like the log fields, so it is marked as changed for the update. Rebuilding from mevcut and copying every setting across would be more work and more fragile. This is probably the same mistake as the SMS parameter Kayit, and that one gets the same fix.

A test should cover both cases. When the table has no row, the insert runs even if the caller sends KayitVarmi true and a nonzero Id. When a row exists, the insert is skipped even if the caller sends KayitVarmi false and Id 0.